In the progression format code, several parameter and local names are misleading. The ProgressionRound constructor calls its race configuration `qt`. ProgressionRace takes a group but names it `round`, and its tie-marking list is called `its`. I want these names to say what they hold, so readers stop misreading them as rounds or unclear abbreviations.

The ProgressionRound constructor takes a Tables.RaceConfiguration. It builds a ProgressionGroup for each entry in its Groups whose Type matches the round's type. The parameter is called `qt`, which tells a reader nothing, and the XML doc repeats that name. I'll rename it to `config` in both the signature and the `<param>` tag so the documentation stays consistent. In the race class, the constructor parameter is a ProgressionGroup but is named `round`. That is easy to confuse with ProgressionRound, so it becomes `group`. The list of results that have a FinishPlace, sorted for tie marking, becomes `placed`.

These are pure renames, so behaviour should not change. Heat numbering still uses the group's Races.Count plus one, and tie detection still compares OfficialTime with the previous entry. Callers that pass these arguments by name would break, so I still need to check for named-argument uses. No new test is needed. The existing construction and tie tests should keep passing unchanged.